Tower buff stats break on devices whose locale uses a comma as the decimal separator. A cooldown value such as "0.5" either fails to parse or comes out as the wrong number. Stat strings should parse the same way on every player's device, whatever the system culture.

In CannonTower1, the buff loop sums "cooltime" values into m_cooltimeA. It converts "cooltime_p" values to fractions and sums them into m_cooltimeP. Both calls use float.Parse with no format provider, so parsing follows the current culture. The data strings in dicStat are written with a period as the decimal point. On a German or French system, "0.5" probably throws or reads as 5, which skews the cooldown. Whole numbers like "20" parse fine everywhere, so the bug only shows with fractional data.

The fix is to pass CultureInfo.InvariantCulture to each call. I could instead set the thread culture globally, but that would also change how numbers are shown to the player. The same unqualified parse appears in the other towers and in KgGameLogic, so those files get the same fix. Any remaining float.Parse calls elsewhere still need a look. A test should set the current culture to de-DE, then check that "0.5" yields 0.5 and that "20" for cooltime_p yields 0.2.